The content control type names are an inconsistent mix of Polish and English, and some are duplicated: Linked and Link both refer to links. The behaviours should use clear, consistent English type names, so the tag types are understandable and match across the add-in.

This behaviour watches for content controls being entered. Any control whose tag fails to parse through TagData.TryParse, or whose type is not ContentControlType.GenerowaneNaoddalone, is ignored. Controls that pass the check have the cursor moved just past them so they cannot be edited. The Polish name is unclear to most readers. The controls it marks are the autonumbering ones, so the enum member is being renamed to Autonumbering. That rename touches this check and the class summary, which names the type in prose. The behaviour itself stays the same: the early return and the selection handling are unchanged.

Because the enum is shared, every reference has to move together. The links behaviours compare against ContentControlType.Linked and ContentControlType.Link, and those fold into Links. LinkPartType.Target also becomes EditorialUnit. Tags that are already serialized in documents probably hold the type as text. Whether the tag format and the existing documents still parse after the rename needs a look. A test should check that an Autonumbering-tagged control still moves the cursor out and that other types are left alone.